The achievement tracker carries hand-written plumbing that adds nothing. A one-line helper wraps the database lookup of an achievement's type and is used in only one place. The end-of-session check sums each hero's potions-used count in a manual loop before any achievement is checked. This follows a wider cleanup that replaces hand-rolled counting and summing with standard LINQ. The session checks should read directly and mark exactly the same achievements as today, at the same thresholds.

Right now `Check` walks every unmet achievement and calls `TypeOf`, which is just `AchievementDatabase.FindById(a.GetStoredNumber()).AchievementType`. That is its only caller, so I can inline the lookup into the condition and delete the helper. The session method builds a `potions` total by looping over `run.Heroes` and adding `PotionsUsed`. That total feeds only the `PotionsUsedCountSession` check. Other code in the project is moving the same kind of sums to `Sum`, and here that means adding `using System.Linq` and writing `run.Heroes.Sum(h => h.PotionsUsed)` inside the lambda.

One behavioural nuance matters. With the sum inside the lambda, it is recomputed for each unmet achievement of that type instead of once. The hero list is small and the run state doesn't change during the checks, so the result is identical and the cost is trivial. I'd rather keep the call sites uniform than hoist the value back out.

When `run.Heroes` is empty, `Sum` returns 0, just as the old loop did. The short-circuit order in `Check` is also unchanged. The unlocked test still comes first, so the database lookup is only made for achievements that are still unmet.

The existing achievement tests should keep passing with no change. If coverage is thin, a test should pin down that a `PotionsUsedCountSession` achievement unlocks once the heroes' combined potions reach its level, and not below it. The shared `Met` helper, now reachable from other test classes, makes that assertion easy to write.